The constant holding the npm "This command does not support workspaces" message is named as if it were a regular expression, but it is a plain substring used with a literal contains check. The name should match how it is used, so readers don't assume regex semantics.

In NpmResolveOptionsAnalyzer, the catch block for PrerequisiteException logs a warning and then checks whether e.Error contains the string "This command does not support workspaces". It does this with string Contains, which is an ordinary substring match, yet the constant is called WorkspacesNotSupportedErrorRegex. That name suggests it goes through a Regex match, so someone could add pattern syntax to it or escape characters on that belief, and it would quietly stop matching. The text has no regex metacharacters today, so behaviour is correct. The name is the only thing that misleads.

I am renaming the constant to WorkspacesNotSupportedError instead of switching the check to Regex.IsMatch. A literal contains check is simpler and already does the job. The constant is private, so only this file needs updating. The rename should not change behaviour, so an existing test, if there is one, that feeds an error containing the workspaces message and expects the debug log should still pass unchanged.